Every UI test that drives a form against the simulated board repeats the same setup. It starts a board by type, runs on the UI thread, connects a component to the server's port, and stops the server at the end. The stop happens only if nothing throws first. Each test class also keeps its own polling helper for waiting on the UI, with its own timeout units. I want tests to say which board they need, get the board and a connected component, and have teardown always happen. Waiting for a condition should work the same way in every test class.

Right now each test in OverviewTests calls StartBoard("fusion"), wraps its body in OnUi, and calls Connect(server.Port) to wire up the form. It reaches board state through server.Board and calls server.Stop() after OnUi returns. If an assertion inside OnUi fails, that Stop line is probably never reached, so the server keeps running. The overview test also has an inline loop that spins on Application.DoEvents until Counter2Value reads "7" or three seconds pass.

KeyFobPanelTests has a Pump(ms) that just sleeps-and-pumps for a fixed time. EnhancedPanelsTests has a Pump(predicate, seconds) and a Panel wrapper with try/finally. FusionEventTests calls ncd.ClosePort() by hand in one test. These are all the same idea done slightly differently.

I'll use a shared OnBoard(kind, body) that hands the body the Board and an already connected NCDComponent, runs it on the UI thread, and owns the cleanup. It also needs a shared Pump(condition, milliseconds). I pick milliseconds because the overview wait is 3 seconds and the enhanced waits mix 2, 3 and a default of 10 seconds. Those become 2000, 3000 and 10000, and an explicit unit avoids the seconds-versus-ms mismatch between the two existing helpers.

Passing (board, ncd) into the lambda, instead of returning a server object, keeps the lifetime inside the helper, so tests can't forget to stop it. The shared helper should stop the server and probably close the port in a finally block. Since FusionEventTests will no longer call ClosePort itself, that needs checking when I write the helper. KeyFobPanelTests' Open and EnhancedPanelsTests' Panel no longer set frmBASE.APISupport = True, so OnBoard probably sets it. I need to confirm that in the helper. Panel keeps setting MirW = False itself.

In this file the changes are mechanical. The tests call OnBoard("fusion", ...), assign ncd to frm.NCDComponent1, and replace server.Board with board. The trailing server.Stop() calls go away. The counter wait becomes Pump(Function() frm.Counter2Value.Text = "7", 3000), followed by the same assertion.

One ordering detail applies elsewhere. Tests that set board state before connecting, like EvaluatorBits, now do so inside the lambda, after the connection exists. That should be fine as long as the form isn't created yet. What the tests should pin down is unchanged: the counters display and refresh, a block written through frmTLEEBlockViewer lands in board.TleeBlocks and reads back, and the tunnel reply text matches. One thing to check is that a failing assertion still leaves later tests able to start a fresh board.